The projectile prefab that the Disparo object instantiates in the test scene carries no tag. That leaves the spawned projectiles unidentifiable by tag, while the wall prefab already has one ("Pared"). Projectiles should be tagged "Proyectil" so that code and tests can find or tell them apart. The header comment also reads awkwardly and should be tidied.

Right now the scene setup builds three GameObjects. The LogicaEscena one holds a wall prefab tagged "Pared". The Disparo one holds prefabProyectil, built from a Proyectil and a MeshRenderer, and that prefab has no tag at all. Whatever looks for projectiles by tag therefore finds nothing. That could be collision logic or a test that counts "Proyectil" objects; I still need to check which. The fix is the same object-initializer style already used for the wall: give the prefab tag = "Proyectil". This probably assumes instantiation copies the tag to each clone, which I should confirm in the engine's Instantiate.

The header comment just gets reworded; its meaning doesn't change. Alongside this, the character test in EscenaTests gets simpler. Each step of its loop now captures the position and forward vector freshly, instead of carrying forward in the for-clause. A test should confirm that fired projectiles carry the "Proyectil" tag.